Across the code base, property attributes that declare null as an invalid value write it as `(string) null`, even on properties of type EasyUAClient, UAClientMapper, UAMappingProvider or UAMappingContext. The cast suggests a string value is being tested when the intent is just "null throws ArgumentNullException." We want these declarations, here and in the other affected files, to say null plainly and consistently. This should make the test metadata easier to read and stop it from misleading anyone. What the attributes mean to the property tests must not change.

In this mapper class, the static properties DefaultClient, SharedInstance and DefaultMappingProvider, and the instance properties Client and MappingContextTemplate, each carry `[InvalidValue((string) null, typeof (ArgumentNullException))]` next to `[NotNull]`. The cast does nothing for the property types themselves, since none of them is a string. Its only effect is on which InvalidValue constructor overload the compiler picks. Whatever overload is picked, the stored value is still a null reference. The same pattern, with the same cast, appears in many other files, including a `DefaultValue((string)null)` on a result-arguments class.

I want to drop the cast and write plain `null` everywhere, rather than cast to each property's own type. Casting to the property type would be just as noisy and would vary from property to property. A bare null states the intent directly.

The risk is overload resolution. If InvalidValue has more than one single-value constructor that takes a reference type, and neither is more specific than the other, a bare null becomes ambiguous and will not compile. I still need to look at the attribute's constructor set before relying on this. A string overload alongside an object overload is fine, because string wins. For DefaultValueAttribute I expect null to bind to the string overload, which matches what the cast picked, but I still want to confirm that. The edit is mechanical, so I will apply it to every such attribute, including string-typed properties like DiscoveryHost and ServicePrincipalName, so the style stays uniform.

A test should pin down that the property-behaviour harness still reads a null invalid value from these attributes. Assigning null to each annotated property should still throw ArgumentNullException, exactly as before.